The top-menu item counter on the iPhone 5 layout reaches player data through Global.m_PlayerInfo and formats numbers through Global.m_KWUtility. The rest of the UI is moving to one consistent way of reaching the current player and the shared utility helpers. This component should read the player, inventory, game info and number formatting through that same access, so it no longer depends on the old names. The displayed counts and formatting should behave exactly as they do today.

Today Iphone5TopMenuItem reads the player through Global.m_PlayerInfo in four places. Start takes a PlayerInfo from it. Update null-checks it, looks up the store item quantity through its Inventory and subtracts the in-game usage when GameInfo is present. GetUseItemCountByGameInfo reads GameInfo from it. The ItemCount setter also logs the stored quantity through it and formats the label with Global.m_KWUtility.AddComaString. Other classes in the project are being moved onto Global.Player and Global.Util, including GameInfo, ItemSlotHandler, BossStunnerPanel and CommonBottomMenu. This file has to follow or it will keep depending on the old members.

The fix is a plain rename. m_PlayerInfo becomes Global.Player, m_KWUtility becomes Global.Util, and no logic changes. That means the null check on the player in Update, the itemInfo null check, the GameInfo guard before subtracting usage, and the null check on m_ItemCountLabel all stay as they are. I won't reorganise anything else here. The goal is consistent access, not new behaviour. Global.Player has to be typed as PlayerInfo, because Start assigns it to a PlayerInfo local. AddComaString on Util has to accept the same int that _ItemCount is.

One existing edge case stays the same. The debug log in the ItemCount setter calls FindStoreItem(...).Quantity without a null check. If that item is missing it can still throw, exactly as before. The rename neither adds nor removes that risk. Any other callers of the old members across the project still need a look so nothing is left pointing at them. The project compiling is the main check. Beyond that, a quick runtime check should confirm that the top-menu count shows the inventory quantity minus the in-game usage, with comma formatting.